When searching for a meter, the Modbus register read can succeed but leave the meter type empty. That happens when the config does not turn on the name lookup. The search result then shows a blank type. It should fall back to the series plus type description whenever no name comes back.

Today, when proc_modbus.Send(m_SchPara.BaudRate) succeeds, searchMeter.MeterType gets meter.viewModMeterInfo.RecInfoName. Only a failed send falls back to seriesDesc plus typeDesc from the configuration reply. A successful send does not mean the name was filled in. As I understand it, ReadAIFrame03 sets RecInfoName only when Config.xml has HISCommEnable set to 2, so a good read under another setting probably leaves the type null or empty. I still need to confirm that in ReadAIFrame03.

The fix is to keep the assignment on success. Instead of an else branch, the fallback should run whenever MeterType is still null or empty afterwards. That covers a failed send, and also a send that succeeded with no name. I prefer this to gating on the config flag here, because it reacts to the real outcome and does not copy knowledge of Config.xml into this form. I will also update the comment. A test should check three cases: a successful read with a name keeps the name, a successful read with an empty name gets the series plus type text, and a failed send still gets the series plus type text.